Receiving a label over TCP is fragile. A malformed or truncated label from the editor, or a port above 65535, can throw on the listening thread and take the program down instead of showing a message. After a receive, the button may not return to its idle state. A failed stop request lingers and can end the next listening session. Saving over an existing, longer file leaves old bytes at its end. Every failure should be reported in a message box, and the form should return to a state where listening can start again.

The listen method runs on threadServer. It reads textBoxIP1, textBoxIP2 and textBoxPort straight from that thread, which WinForms does not allow. It parses the port with int.Parse, so 70000 gets through parsing and only fails later inside the listener. When Pending() reports a connection, it passes server.AcceptTcpClient() to SaveLabelFromTcp with no try and no dispose. The "Error format label" exceptions and the read failures therefore escape the worker thread, which probably kills the process, and the client socket is never closed.

I read the text boxes through this.Invoke with a Func<string>, so the values come from the UI thread. I parse the port as ushort so out-of-range values are rejected when the port is parsed. The catch there only handles FormatException, though, and an overflow is not one. The test expects 70000 to end in the "Ошибка получения этикетки." message, so I still need to check which handler reports that case. I wrap the accept in a try with a using on the TcpClient and show any exception in a message box. Whatever the outcome, I then set bStarted to false and call SetTextBegin before the existing break, so the button shows "Получить и сохранить" again. I keep this handling at the call site rather than inside SaveLabelFromTcp. That method should keep throwing its descriptive messages, and the caller decides how to present them.

Inside SaveLabelFromTcp the header and end arrays can come back shorter than expected when the stream ends early. Indexing header[1] or end[2] then throws an index exception instead of the format error. Checking header.Length < 2 and end.Length < 3 first keeps the documented messages. A separate case is stopping. When the loop has not cleared bEndServer in time, the UI shows its failure message but leaves the flag set, so the next listening loop would probably see it and quit at once. I clear it in that branch and update the field's comment to match.

Saving uses File.OpenWrite, which does not truncate. Writing a shorter label over a longer file leaves stale trailing bytes, and ButtonTestClick would read those back. File.Create truncates the file, which fixes that.

The tests need to go through the button rather than calling SaveLabelFromTcp by reflection. The failure cases should assert that the message contains the original exception text, since it is now wrapped in the receive-error message. They should also wait until 127.0.1.1 on that port can be bound again, which proves the listener was released. A shared helper that retries sending until the program is listening serves both the success path and the failure path. One test should cover the 70000 port. The success test should still see the button text return to its idle state after choosing the file.